The GINIKEY enum carries duplicate names for the same settings keys. GARAGE1 through GARAGE6 mirror NAME through MAIL, and lay mirrors BRAND. The brand-selection code still reads and writes through lay, which obscures that it is the BRAND setting. Each key should have one canonical name so readers and future edits are not misled.

In this file, the brand picker stores the chosen entry's upper-case, extension-less name via gauIni(GINIKEY.lay). It clears that value on the reset path, and when listing .lay files it marks the entry whose des matches that value as idselect. Since lay is just an enum alias equal to BRAND, behaviour is already correct. The problem is the second name: it ties the key to the file extension rather than to what the setting means. It also lets two spellings drift apart in search and review. I rename every use here to GINIKEY.BRAND and keep everything else the same, so the same ini slot is written and compared.

Leaving the aliases with an obsolete note would be the softer option, but the enum is meant to list each key once. Removing the aliases makes any leftover caller fail to compile instead of quietly surviving. So the GARAGE1–6 uses elsewhere also move to NAME…MAIL, and the loop bounds become NAME To MAIL, which relies on those members being contiguous and ordered. A test should confirm that selecting a brand, restarting, and reopening the list preselects the same entry, and that the reset path clears it.